When a toggle/switch control has a minimum width set that is larger than its computed width, the control itself grows but its on/off tracks stay at the narrower computed width. This leaves an odd gap inside the control. The tracks should fill the whole widened control.

In the layout code, the control's Size is set to the larger of fixedWidth and the computed width. The local width variable is left unchanged, though, and onTrack is then sized from that local. So the control widens while the track keeps the computed width. The track's Y is centered from Height and trackHeight, which is fine, but nothing stretches it horizontally. The field comment even describes this, so the behaviour was intended. It is now unwanted.

The simplest fix is to fold fixedWidth into the local width before Size is set. Then everything that reads width afterwards, including onTrack and probably the other track sized after it, picks up the widened value without each call repeating the comparison. Any thumb positioning that uses width should probably be checked, since the thumb's travel range now grows too. The doc comment and the inline comment need updating to match.

A test should set fixedWidth larger than the computed width and check that the control and its tracks have equal widths. It should also check that when fixedWidth is smaller than the computed width, nothing changes.